Models never get their renderers registered with or unregistered from the shadow system. `ChangeRender` is an empty stub, so shadows are missing or stale when models are added or removed. It needs to keep the shadow renderer list in step, and models without shadow-render data must not break anything.

Right now `ChangeRender(MCShadowRender _shadowRender, bool _add)` has an empty body, so callers passing a model's shadow component do nothing and `ShadowRender` never changes. I'll walk `_shadowRender.GetShadowRenders()` and add each renderer when `_add` is true, or remove it otherwise. On add I check `Contains` first so a model registered twice doesn't duplicate entries. Removal just calls `Remove`, which is harmless if the renderer is already gone. Some models probably have no `MCShadowRender`, so I return early on null and treat that as "casts no shadow" rather than throwing.

The `EntityData.CCS` import also has to become a `using static`, in line with the other files that now import `EntityData` statically. A test should cover the full cycle: add registers each renderer once even when called twice, remove clears them, and a null component is a no-op.